When entities are deserialized from XML, the reference fields (OriginalDocument, PlaceReference and the other id references) do not load properly. They parse the id from the wrong node and leave the reader in the wrong position. These ids should round-trip like the scalar fields, so that the fields after them still deserialize.

In DeserializeFieldFromXmlElement, the OriginalDocument and PlaceReference branches call Convert.ToInt64(reader.Value) on the node the reader is sitting on when the method is entered. At that point the reader is probably on the element start, where Value is empty. That would explain the FormatException that an existing comment in a sibling entity warns about. Another existing comment says the other branches step into the text node and then past it. So the reference branches fail to parse, and they break the reader's position for whatever comes next. I see the same current-node read in the reference branches of many generated entities.

The fix is to match the scalar convention: read once to reach the text, convert, then read again to move past it. I keep assigning through the tracked setters such as OriginalDocumentId and PlaceReferenceId, so change tracking stays the same. I also update the stale comments. An empty element will still throw.

A test should deserialize an entity with a reference id followed by another field, and check that both come back.